On the Kakao build, the app-store rating prompt does not show its title. When the prompt opens on Android with the Kakao flag on, the "给我们评分" heading should appear on the prompt's title label, as it does on the prefab's Lbl_Title. Right now the window never reaches that label, so Kakao players get an untitled prompt or a failure when it opens.

In OnInitUIControlLogic, AppStoreScoreWindow looks up Btn_Good and Btn_No on uiPrefab and wires their click handlers. It never binds its title field to the Lbl_Title child. InitAndroid probably writes the Kakao heading into title when VersionMgr.krKaKao is set. With the field still null, that write probably throws or does nothing, and either way the label stays blank. The fix is to fetch title with GetChildControl<UILabelEx>("Lbl_Title") next to the two button lookups. That keeps every control binding in the one init method, instead of finding the label lazily inside InitAndroid. I still need to check whether non-Kakao paths touch title, and whether every prefab variant has a Lbl_Title child.

The test should build a bare prefab with the two buttons and a UILabelEx named Lbl_Title. A small subclass sets uiPrefab and calls OnInitUIControlLogic, the way the window loads itself. The test loads the shipped tables, turns krKaKao on, calls InitAndroid with a local URL, and asserts that the label text equals "给我们评分". Because VersionMgr is a shared singleton, the test must restore the previous krKaKao value in a finally block so it doesn't leak into other tests.